The shop test stops right after the shop swaps karts. It never checks that the swapped-in kart can actually be raced. After a swap, the new kart should drive, hit an obstacle and reach the game-over menu with no errors logged. At the moment that path is untested.

Today the shop test checks the camera target, the report container and the report cam scale after the swap, and then it ends. I want it to keep going. It should drive the new kart with Player.Speed(40), check that it passes x < -30 and that no "wrongway" object appears, crash it into "woodObstacle", then check that MainController.state is 3, that r_gameover_menu's scale is 1, and that the log holds no "Error". Making that pass needs fixes elsewhere. DirectionTest3.spos still points at the old kart, so VehicleSelcetionGame must set it from the new kart's "dummyspherepos".

MainController's Start calls GameObject.Find("controls") and assumes it finds it. For the swapped kart it probably does not, so I guard the lookup and make controls static, which keeps the first reference. The test scene should also build Hud and Report after the karts. That way the old kart's MainController draws first in the swap frame, and the new one takes the restart after its own Start.